The print model no longer builds against the current core print library. The PrintControl members it uses for validation and estimate reports have changed. The report-template loader now hands back the concrete Core.Data.ReportDoc rather than an interface. The print model needs to compile again and keep loading report documents so that estimate and validation report printing still works.

Right now the constructor picks PrintControl.Validation or PrintControl.Estimate depending on isValReport. LoadReportDoc takes an Action<IReportDoc> and passes it straight to ReportTemplate.GetReportDocAsync. The core API has changed under both of these. The enum members are now ValReport and EstReport, and the async loader's callback works with Core.Data.ReportDoc. So the fix is to rename the enum references and change the callback type, without adding any adapter. Writing a wrapper that turns a ReportDoc into an IReportDoc would keep a dead abstraction alive. The sibling GetReportDoc in the admin model, and the presenter lambda that uses it, are moving to the same concrete type anyway.

Callers of LoadReportDoc that declare their lambda parameter as IReportDoc will need to be updated too. I still need to check where those are. Many other files also pick up fully qualified Core names, which suggests some names are now ambiguous across namespaces. The behaviour should stay the same: the name mapping for isValReport and the default report name are untouched. A test should check that isValReport gives ValReport and the validation form name. It should also check that LoadReportDoc passes the loaded document through, or null, to onComplete.